When a receipt report is sorted descending by code, party name or date, only the Receipt_Id tie-breaker is reversed. The chosen column itself stays ascending, so a "descending by date" report still lists the oldest dates first. The chosen direction should apply to the selected column as well as to Receipt_Id. In company-wise mode, company name should keep leading in ascending order. This matters because users rely on these orderings when reading and printing receipt lists.

Right now this file builds sort strings like "refcode,Receipt_Id " + n, and the company-wise ones like "CompName,refcode,Receipt_Id " + n. In a DataView sort expression, a direction binds only to the column it follows. So n lands on Receipt_Id alone, and refcode, PartyName or Receipt_Date always sort ascending. The comment above the ascDsc handling even says so. Order 4 uses a single key, so it already takes the direction. That makes the text-based orders behave differently from the amount order.

The fix is to put n after the chosen key and again after Receipt_Id. I repeat the direction on Receipt_Id instead of leaving it bare so that ties inside one code, name or date follow the same direction as the main key, which reads naturally. CompName gets no direction, so it stays ascending and companies stay grouped in the same order whichever way the user sorts. When ascDsc is neither 1 nor 2, n carries no direction. Each key then falls back to the DataView default, as before. I will reword the comment to match.

The same pattern exists in several other report and grid files. They all need the same correction so that the screen, print and export views agree. Any order-4 branches I don't touch should still be checked for consistency. A test should fill a small table with repeated refcodes, names and dates and sort it with DESC. It should then check that the chosen column itself descends, that Receipt_Id descends within ties, and that CompName stays ascending in company-wise mode.